Some local variables in the teaching-tip and config code have names that mislead readers. One is a typo, "tettingTipPath", used for a URL path that comes from the config XML. Another is called "quavotorConfigPath" but holds the teaching-tip XML file path. A third is a bare "temp" used for a parsed version number. People reading or changing this code can easily confuse the config file with the teaching-tip file, which makes them likely to introduce bugs. Each variable should be named for what it holds. Behaviour must not change at all.

The teaching-tip lookup appears in two places. One is the block that builds a path under dipusFolder. The other is the helper that returns the teaching-tip XML path. Both read a URL path out of the quavotor config file with GetTeachingTipUrlPathFromXml and store it in a variable called tettingTipPath. That value is then formatted with HttpsFormat, passed to GetDownloadFileNameFromUrl, and combined with dipusFolder. The name is misspelled and also hides the fact that it holds a URL path and not a file path. Further down, the freshness check calls TryGetTeachingTipXmlPath but puts the result in quavotorConfigPath. It then checks that path with File.Exists and File.GetLastWriteTime. Anyone reading that would think the config file's age is being measured, when it is really the teaching-tip XML. In the config parsing, the int that int.TryParse fills from the version attribute is called temp before it goes into dipusConfig.version.

I plan to rename only, and keep every rename inside its own method. tettingTipPath becomes teachingTipUrlPath in both places. quavotorConfigPath becomes teachingTipXmlPath. temp becomes parsedVersion. I thought about also changing the version parsing to use an inline out var declaration. I'm leaving that alone, because the goal is clearer names, and keeping the statement shapes the same makes it obvious nothing else moved. I'm also not merging the two copies of the teaching-tip lookup into one. That would be a real refactor with its own risk, and it is outside this task.

I need to check that every use of each old name is updated within its scope. That means the IsNullOrEmpty checks, the string.Format arguments, and the File.Exists and GetLastWriteTime calls. I also need to make sure none of the new names clash with an existing local or field in those methods. Because these are locals, nothing outside the file depends on the names. The freshness logic stays exactly the same: a missing file returns true, and the days difference still comes from the truncating Days property.

Existing tests should pass without changes, since behaviour is meant to be identical. If there's no coverage here yet, one useful test would check that a config with a teaching-tip URL leads to the right file path under dipusFolder. Another would check that a version attribute that isn't an integer still takes the else branch. Both would confirm the renames didn't change anything.